The event sink helper for the player's _WMPOCXEvents, and the custom slider sink and provider, force every method to stay un-inlined. That includes each one-line forwarder and the constructor. Nothing in the code explains why. The class summary even tells contributors to keep that marking on any new event method. The result is a lot of repeated noise around trivial methods, and a rule that future edits have to copy without a reason. I'd like these sinks to be plain forwarders with documentation that no longer asks for the marking. Event delivery must behave exactly as it does now.

Right now every event entry point on the _WMPOCXEvents sink helper carries MethodImpl(MethodImplOptions.NoInlining). That covers OpenStateChange, PlayStateChange, the mouse and key events, the device and CD-rom events, the library events and the rest. The internal constructor carries it too. Each method body does the same thing: check its delegate field for null, and if it is set, call it with the arguments in arrival order. The summary on the class turns the attribute into a house rule and asks that any method added later keep it "so all event entry points behave the same way".

I can't find a reason for the attribute. The player reaches these methods through the COM event interface, so the calls arrive by interface dispatch. The JIT has no managed call site there where inlining would happen. Where managed code calls a forwarder directly, letting the JIT inline a null check and a delegate call is harmless. So the attribute costs readability, forces every new method to carry the same line, and gives no benefit I can point to.

I'll remove the attribute from every method and from the constructor, not just some of them. The existing comment rightly wants all entry points to look alike, and half-removing it would break that. Keeping the attribute and only cutting the comment would leave the same unexplained constraint in place. Once nothing in the file uses System.Runtime.CompilerServices, its using directive goes as well. System.Runtime.InteropServices stays. I'll also trim the class summary so it says only what the sink does: it forwards arguments unchanged to one delegate field and returns nothing. The sentence about keeping the attribute goes. The per-method notes stay as they are: the untyped object arguments, the missing null checks, and the order of the shorts and ints. The method bodies and signatures don't change.

The same pattern appears in the custom slider events file, on the sink helper's methods and constructor and on the provider's Init and add_/remove_ methods. I'll strip it there too and drop that file's now-unused using. Other sink and provider files in the project probably follow the same template, so I still need to look through them for the attribute.

There is one edge case to think through. Anything that inspects the call stack, such as StackFrame walks or GetCallingAssembly, could see different frames once inlining is allowed. The forwarders don't do this themselves. Handlers reached through the delegate may, though, so I'll check that no caller relies on a fixed frame depth. Dispatch from the player does not depend on this attribute. The sink still implements the same interface methods with the same signatures, and any COM interop attributes on the class are untouched.

Tests should pin down behaviour, not the attribute itself. With the delegate field null, each forwarder must be a silent no-op. With a handler set, it must receive the exact arguments in order. That matters most for Warning and PositionChange, where the doc comments say a swap would change meaning. A freshly constructed sink should still start with a zero cookie and null delegates. If I want to stop the attribute from creeping back, a reflection check can assert that no public method on these sink types has MethodImplAttributes.NoInlining set.